When a CSV section name is longer than 31 characters, the sheet made for it in the split workbook gets the wrong name. The first character is dropped, and only 30 characters remain. The sheet name should instead keep the name's first 31 characters, which is the most Excel allows.

In the export tool, each section name read from the CSV goes into strTestitem[1]. When that name is longer than 31 characters, the code cuts it with Substring(1, 30). That starts at index 1, so the first letter is lost, and it keeps only 30 characters, so the name falls one short of Excel's limit. The comment above it ("test from 30 word") carries the same off-by-one. The fix is Substring(0, 31). The length check stays at > 31, so names of exactly 31 characters or fewer pass through unchanged. The comment should be updated to match.

I'm adding a test to the existing test class. It writes a small CSV whose section header, Uniformity_Ratio_Of_Sensor_Edge_Area, is longer than 31 characters, then runs DllEntryMain. It opens edge_Split_Sheet.xls and asserts that the sheet at index 1 is named exactly "Uniformity_Ratio_Of_Sensor_Edge", the first 31 characters. With the old code, that name would have lost its leading "U" and been one character short.